The item control's status-refresh method is named UpdateStatus2. The numeric suffix suggests a second variant exists, but there is only one. That makes the code harder to read and the comments that mention it confusing. Give the method a plain name, and make the call sites and comments use that name, with no change to behaviour.

The control has a private method, UpdateStatus2, that repaints the computation panel based on areaState, starting with the Failed case. SetComputationAreaState calls it right before UpdateVisibility. It is also called again after ExplorerAppControl.OpenComputation so the expand area is re-evaluated against the shared static filterPredicate. Three comments refer to it by name: the doc comment on filterPredicate, the note in UpdateImgOverlay about the running/not-running split, and the ordering note in SetComputationAreaState. The "2" suffix has no counterpart I can point to in the parts I'm changing. It reads like a leftover and makes a reader look for an UpdateStatus1 or a base UpdateStatus.

I'll rename it to UpdateStatus and update both call sites and all three comments together, so the prose keeps matching the code. Before doing that I still need to check the rest of the class and the project for an existing UpdateStatus, whether inherited or in a partial file, that the new name would collide with or shadow. I also need to check for any other references, such as reflection or XAML handlers, that a rename would break. The method is private, so those are probably unlikely. Behaviour doesn't change: the method body, the call order and the areaState handling stay the same. A compile plus the existing state-transition tests should cover it. No new test is needed beyond confirming the panel still updates on each state change.